Several places check a terminal's kind against bare numbers such as 19, 15 and 6, with comments that repeat those numbers. The code is hard to read, and a change to a device kind's value would be easy to miss. These checks should name the device kind so the intent is clear and consistent across the tool.

In this file, the duplicate check on terminal numbers collects the TERM_NO_CD of every M_TERM whose TERM_KBN equals 19 into listHaveNewFormat. The 19 means the IxgAsp device kind, but only someone who already knows the mapping can tell that. The same literal, along with 15 and 6, shows up in room saving, address book updates, the Newix conversion and the mobile upload. I'll compare against the enum value, casting EDeviceKbn.IxgAsp to int because TERM_KBN is an int, and reword the comment to name the kind instead of the number. The alternative would be a local constant in each file, but that would just scatter the magic number in new places.

Behaviour must not change. The cast has to produce exactly 19, and that is worth a quick check of the enum definition. The other files get the same treatment: IxgDm7 replaces 15 and IxwMa replaces 6. A test can pin this down by asserting that those enum members cast to 19, 15 and 6, and that listHaveNewFormat still picks up only the IxgAsp terminals.